In the shelter shop, prices on level 10 are wrong after a purchase. The first price uses the level 10 flat price, but after buying an item the price jumps to the per-level formula instead. Level 10 should keep its flat price basis after every purchase, as it does on entry.

After a purchase, the buy handler bumps ItemPrice_Times and recomputes ItemPrice from the Item_Price base in the XML. It always adds (Level - 1) * 100. The comment there even says the recompute ignores the level 10 flat price that Start uses. On level 10 that gives base + 900 instead of base + 500, so the second item's price no longer follows the price the player saw on entry. The fix is to use the same rule as Start: add 500 when Level_Manager.Level == 10, otherwise (Level - 1) * 100, then multiply by ItemPrice_Times and round up with CeilToInt.

I keep the one expression and add the level 10 condition to it. A cleaner route is a shared helper used by both Start and this handler. That is tidier, but I would rather not touch Start right now, and the two places still need to match. A test should enter the shop on level 10, buy once, and check the new price is (base + 500) × 1.8, rounded up. It should also confirm that other levels still add 100 per level.